The public method `StreamModeCalculation.GetSreamMode` has a typo in its name ("Sream" instead of "Stream"). Its callers, including the Nx400 equipment code, use the misspelled name. That makes the API harder to find and invites copying the mistake. It should be spelled correctly everywhere it is used.

`GetSreamMode` takes a screen number and fills in bit rate, resolution, quality and frame rate through ref parameters. Its logic is fine; only the name and the matching text in its debug log line are misspelled. I'll rename it to `GetStreamMode` and keep the signature exactly the same, so all behaviour stays unchanged. I could add a correctly named wrapper and keep the old name as an obsolete alias. But this looks like an internal helper with a handful of callers. A clean rename that fails to compile at any missed call site is the simpler, more visible choice.

The two call sites in the Nx400 code must switch to the new name. I still need to search the whole solution for other references, including reflection or string-based lookups. The debug log line inside the method still says "GetSreamMode". Fixing that text would change log output people might grep for, so I'll leave it for now. No behavioural test is needed beyond a successful build.